The test for an unresponsive unit does not show which wait actually times out. It points the form at two units, one silent and one that only echoes, runs "program all" against both, and expects the same "Case 3" status each time. That check would pass no matter which wait ended the run. I want the test to cover the two timeouts separately, each with a visible result. A unit that shows the relay prompt but never echoes should leave PC control off. A unit that echoes but never prompts should stop relay programming at its first step, with the port closed afterwards.

Today the test starts two loopback listeners. The first, `silent`, is never accepted. The second, `echoOnly`, is accepted on a background thread that echoes every byte back. For each listener the test sets `NETCOMM_COM1` to its port, clicks `btnPgmAll`, and asserts that `txtStatus` reads "Case 3" and that `comSerPort.PortOpen` is false. Both units end on the same status, so the test cannot tell a missing echo from a missing prompt. The silent case also leans on the listener backlog, because nothing ever reads from that connection.

I want one scenario per wait routine, each tied to a user-visible action. For the missing echo, the unit greets with "Relay number (1-16): " but never echoes. Ticking `chkPCControl` sends a "c" that never comes back, so `SendChar` should time out. The test then asserts that `btnMoment` stays disabled and that the first relay's `bPCControl` field, read through the existing `RelayField` helper, is still false. For the missing prompt, the unit echoes but sends no greeting. Clicking `btnPgmRelay` gets its "p" echoed, and then `GetString` waits for a prompt that never arrives. The status should stay at "Programming Relay 1". After that the port must be closed.

Both scenarios need the same setup: a listener on a free port, the environment variable pointed at it, and a thread that accepts, writes an optional greeting, then reads until the connection closes, echoing only if asked. I'll move this into a small disposable class nested in the test class, rather than repeating the listener and thread code a second time. Setting `NETCOMM_COM1` in its constructor means each `Using` block points the form at the right unit. `Dispose` stops the listener, so the next unit starts clean and no socket leaks past the block. I'm also dropping the btnPgmAll loop, because checking "Case 3" there says nothing about which wait fired.

There are a few edge cases. The greeting is written with `sGreeting.Length` as the byte count, which is correct only because it is ASCII-encoded. An empty greeting writes zero bytes, which is what the echo-only unit needs. Once the listener is stopped, the accept or stream calls on the background thread can throw exceptions other than `SocketException`, such as a disposed object or an IO error. So that catch should take any `Exception`, and the thread is a background thread so it can never hold the test run open. Both units share one form, so the PC-control attempt runs before the programming attempt. The closed-port assertion is made once, at the end.

The test then pins down three things. A missing echo leaves PC control off and the momentary button disabled. A missing prompt stops relay programming at "Programming Relay 1". After a timeout the serial port is closed. Whether `chkPCControl` also closes the port on its own path is probably worth a separate look, but this test does not assert it.